The warship bullet and missile prefabs are only created lazily, the first time a warship prefab is built. This hides their registration inside MakeWarship, unlike the other shared prefabs, and makes it depend on call order. Both should be registered once, up front in the prefab setup, so they exist on their own and MakeWarship only uses them.

Right now MakeWarship checks whether Prefabs already has "WarshipShot". If it does not, it builds both "WarshipShot" and "WarshipMissile" with MakeBullet. It then passes Prefabs["WarshipShot"] into MakePattern for the WarshipPattern. The setup loop calls MakeWarship for GWarship30, 40 and 50, so only the first call creates the bullets, and the later calls skip the guard. That works, but it ties two shared prefabs to a side effect of building one enemy type. Anyone who reads the setup list never sees them registered. Any code that wants Prefabs["WarshipMissile"] before a warship has been built would fail the lookup. Whether anything does that still needs a look.

I'll register both bullets in the setup sequence, right after MakeSaucer and before the MakeWarship loop. I'll drop the ContainsKey guard completely. The other option is to keep the lazy guard and just call it earlier, but that keeps the hidden coupling for no gain. The MakeBullet arguments stay exactly as they are. Order is the one thing that matters: the two lines must run before the loop, because MakeWarship still indexes Prefabs["WarshipShot"] directly and would throw if it came first. A test should check that both keys are present after setup, and that all three warship prefabs still get a WarshipPattern whose shot is the shared WarshipShot.